When an image arrives as a single part that is both the first and the last, the append copies too few lines. It subtracts the row count left over from the previous image, so the whole image is cut short. It should always copy the full number of lines. Separately, the white-balance lookup bitmap is kept alive after its pixels have been copied into the buffer, and it should be released.

For a last part, the line count is the whole minus aDstBuffer_RowsInUse, so the rows already present plus the new ones reach aNumberOfLinesOfPartOrWhole. A first part always writes at destination 0, because the old rows do not count. A part that is both first and last still takes the last-part branch, so it subtracts a stale aDstBuffer_RowsInUse while writing from row 0. It should take the whole aNumberOfLinesOfPartOrWhole. I'll make the condition choose the full count whenever aIsFirstPart is set, and note in the comment that such a part is the whole. Resetting the row count earlier would also work, but keeping the fix in this one expression is clearer. A test should call AppendBufferContinuousSkipFull with both flags true and a nonzero starting row count of 5. It should check that the row count and the returned next line are 8 and 10, which shows the starting 5 was not subtracted.

On the white-balance side, FromBitmapARGB copies the bitmap's pixels into aWhiteBalBuffer, so whiteBalLUT can be disposed right after that call. Before doing so I still need to check that nothing later in the method uses the bitmap. I also need to confirm that this method owns it, which is probably the case, and not the caller.